In the accuracy analysis report, the rows for the thermal expansion coefficients of the gear and the rack (AlfaG and AlfaR) show the rack temperature instead of the coefficients. Readers of the report see wrong expansion values, which can mislead anyone checking the thermal part of the tolerance analysis. Each of these rows should show its own coefficient from the input data.

The lgGTable rows are built with AddRow, each taking a hint, a label and a value from din. The two AlfaG and AlfaR rows carry the correct hints and labels, but both pass din.TemperatureR as the value. The row just above them also uses din.TemperatureR, so these look like copy-paste leftovers. The result is that the report labels a temperature as an expansion coefficient, and the real coefficients never appear. The fix is to pass din.AlfaG and din.AlfaR to their own rows. I expect din already has both properties, since the labels and hints for them exist and no other file needs to change. A compile will confirm this.

I don't want to reorder or rework the table. Only the value argument is wrong, so the hints, labels and row order stay the same. Both coefficients may have units or magnitudes quite unlike a temperature, so the formatting AddRow applies should be checked to make sure small values don't display as zero. A test should build the table from a din with distinct AlfaG, AlfaR and TemperatureR values. It should then assert that each row shows its own value and that no Alfa row shows the temperature.